On the NATA correction-to-reading screen, choosing a test weight with F2 does not always update that row's correction. When the load readings already hold the chosen weight's certified mass, nothing is recalculated and the row keeps stale results. The correction should always follow the selected weight, because the certificate's NATA corrections are built from these rows.

Today LaunchTestWeightSelection stores the weight data and certified mass first. It then sets the two load readings, caReading[(3 * inc) + 1] and caReading[(3 * inc) + 2], to tempCMV. The whole recalculation depends on those Value assignments raising ValueChanged. A NumericUpDown raises no ValueChanged when its value does not change. So if the readings already equal the chosen weight's certified mass, the handler never runs and the stored weight is never used.

I'll call PerformCalculations((3 * inc) + 1) directly after the two assignments, so the row is always recalculated. Forcing a different value first would be uglier and would fire events twice. Running the calculation twice when the value does change is harmless. I'll also update the summary comment. A test should select a weight on every nominal via F2, enter the readings, and check the resulting correction. Selecting the 0.2 g weight should give "-0.0020 g".